Picking a resolution in the settings menu can put the game on the lowest refresh rate the monitor offers for that size, because duplicate sizes keep the wrong entry. Choosing 1280 x 720 should use the highest refresh rate listed for 1280 x 720. The resolution dropdown should also open on the size the game window actually has, not the monitor's desktop mode.

In Start, resolutionPresets is filled from Screen.resolutions, and neighbouring entries with the same width and height are collapsed. Screen.resolutions lists the refresh rates of one size in ascending order. The loop calls RemoveAt(i), so it drops the later entry and keeps the first, lowest one. Whatever applies the chosen preset then gets that low rate. I will remove index i-1 instead, so the last and highest rate survives. The step back with i-- still works, because the entry that was at i slides down to i-1 and is compared again with the next one. This still depends on equal sizes being adjacent, and I will say so in the comment. Sorting or grouping would lift that limit, but the current assumption has been enough.

The dropdown's starting index compares against Screen.currentResolution. In windowed mode that is the desktop mode, not the game's window, so I will match Screen.width and Screen.height. FindIndex still gives -1 when nothing matches. A test should set 1280 x 720 and check that Screen.currentResolution reports that size at its highest listed rate.